When the game is started through the host's Start entry, the engine link expects a V3OUT environment variable naming the engine's data folder. On machines that lack it, the engine has no data folder to use. Start should supply a sensible default, while still honouring a value the machine already sets.

Start currently warns when the scene type is missing. It then brings up the loopback web hosts, wires DataDownloader.url, GameSetting.CfsUrl and GameSetting.HostListUrl to the server, and loads the scene. It never touches the environment. The engine link asks for V3OUT, which is normally set where the game runs. Under this host that variable is probably missing, so the link has nothing to resolve.

I will set V3OUT before SceneManager.LoadScene, because the engine probably reads it as the scene starts up. The value is a V3OUT folder under Application.dataPath, built with Path.Combine. It is set only when the variable is null, so any value the machine provides, even an empty string, is left alone. Changing the process environment keeps the engine link unaware of the host. Editing the link to take a path would be the other route, and I want to avoid that. I am not creating the folder itself. Whether the engine creates it still needs a look. A test should pin down two things: an unset variable becomes dataPath/V3OUT, and a preset one survives Start.